The castle window's main-tower unlock lines show tower levels as plain Arabic digits, for example "Gems tower 2". The tower titles elsewhere in the window use Roman numerals, as in "Main tower I", so the unlock lines should read "Gems tower II". Several other UI texts that players see also lack test coverage: the no-money message, the new rank heading, the chat placeholder, the guild war slot and the battle loading text. These should be checked so they don't regress.

MainTowerController.setMainTower builds each unlock line from the "#tower_with_level" template. It fills %name% with the localized building name and fills %val% with x.level.ToString(). That produces a bare digit, while the window title uses the Roman-numeral form. My guess is that the title comes from localization keys like "#castle_rom_level_N", because after the first upgrade it reads "Main tower I". I'll fill %val% from Localization.instance.Get("#castle_rom_level_" + x.level) so both places share one source. I could build a numeral in code instead, but going through the keys keeps translations in charge and matches the title. I still need to confirm those keys exist for every level an unlock can reference.

In the economy tower test, I'll pin down three things. First, a freshly opened ruin titles itself "Main tower" with no numeral; I trim the end because it probably has trailing space. Second, after the upgrade the title becomes "Main tower I". Third, Unlock_1 reads "Gems tower II", the gems tower's level 2 entry (id 4 in CastleBuildings.xml). I'll also assert the exact "Not enough gems, need 13 more" text in the no-money test. Alongside this, I'll add text checks for the new rank heading, the chat placeholder, the guild open-slot line and the battle loading label.